When two stores publish apps with the same titles, a refresh does not install every subscribed resource: the subscribed apps of one store can be left without a local install. Each subscribed resource from each store should end up installed locally after a refresh. Otherwise users who add two such stores see subscribed apps that are missing from their machine.

Today `SubscribeLocallyInBackground` queues its work through `AddToLowPriorityQueueOrReorder` under the name "Subscribe locally " plus the resource's `FriendlyName`. `UnsubscribeLocallyInBackground` does the same. The method name suggests that a job whose name is already queued gets reordered rather than added again. If so, two stores with same-titled apps produce colliding names, and the second resource's install job is probably dropped. I want to key both job names on `resource.RID` instead. That keeps the dedup for repeated requests on one resource, which is presumably why the queue reorders at all, but stops distinct resources from merging. Removing the dedup from the job list would be broader and would change behaviour for every caller. I still need to check that `RID` differs between resources from different providers and not just within one store.

The test starts a second store server from the same store.xml, so both stores publish identical titles. It adds both providers, refreshes, queues a local sync, and polls up to 100 times at 100 ms while background jobs are active. It unsubscribes every subscribed resource before asserting, so a failure does not leak state. It then checks two things: every subscribed resource has a `LocalRegistryKey`, and the subscribed set spans two distinct providers.